The screen line that the harness prints after each command leaves out the ball's size. Because of that, tests can't check that holding the press grows the ball and that releasing it makes the ball shrink again. The line should report the player ball's current radius, with two decimals and in an invariant culture, so that a round can be checked from start to end.

The screen summary in Program builds one string.Format line with an invariant culture. It covers score, best, stars, play state, menu fade, ball sprite, trail material, the movie and no-ad icons, both rings' x positions, the background colour and the score colour. Nothing in it tells you how big the ball is. The job test for a full round needs that: after a press and a wait it expects the radius to be above 1.9, and after the release it expects the radius to be lower than on the line before. The test helper reads the value by taking the word after the label "radius". So the label has to be a single word followed by a space, and the number has to parse with the invariant culture.

I'll add the field as placeholder 13 with F2 formatting, at the end of the fixed part of the line and before the optional basket suffixes that the loop appends. Those suffixes are matched by Contains or EndsWith, so they stay valid. Putting it there also leaves the existing prefixes that tests match with StartsWith alone. The value comes from the radius of the PlayerBall component on the ball.